The Report Stock Card only knows about purchases and sales. Customer returns, returns to suppliers, stock adjustments, branch transfers and production never appear on it. For any product touched by those jobs, the running balance drifts away from the quantity that Stock > Stock View reports.

The card should list every movement of the product at this branch in the chosen period, oldest first. Each line should say what kind of document it is, with quantities in and out and the running balance. Users rely on the card to explain the stock figure, so its last balance must agree with Stock View.

Today the search fills two tables. "In" comes from Buy joined to BuyD, taking Number * NumSPerLUnit. "Out" comes from Sell joined to SellStock, summed per date and bill number. Both filter by Status IS NULL, the branch, the PN, and a date window from dpStartDate to the day after dpEndDate. Nothing else that moves stock is read, so a customer return, a transfer or a production run leaves the card silently wrong. Even the purchase side is computed from the bill lines rather than from what was actually booked into stock.

I want the card to read the tables each job writes when it changes stock, the way fStockViewByDate already does. That means BuyStock for receipts, SellStock for sales and CNCustomerStock for customer returns, limited to CNType 0. It also means CNSupplierStock for supplier returns, StockAdjustD and StockAdjustStock for adjustments up and down, and SOutStock for transfers, counted out at the sending branch and in at the receiving one. Production uses ProduceFinishProductStock in and ProduceRawMaterialStock out. I'll put these into a single "Report" result with UNION ALL, each branch giving DateTime, a Thai DocType label, BillNumber, NumIn and NumOut. One ordered set makes the running balance a simple pass, and each label tells the user why the line is there.

Reading BuyStock instead of BuyD times NumSPerLUnit is deliberate. The stock tables are what Stock View ultimately agrees with, so deriving quantities from bill lines is how the two could disagree. Grouping by each document's key as well as its date and bill number keeps two documents with the same bill number from merging into one line. Every document header still needs its Status IS NULL filter so cancelled ones drop out. Transfers need care: the in-side must be matched to the receiving branch, not the sender. For production and adjustments I probably show DocNumber where there is no bill number.

The existing test has to change with it. The purchase must now carry a BuyStock row. The Stock and SellStock rows need the columns the stock jobs really write: NumberNS, BillType, CanUseTime and BuyPrice. The purchase moves to two days ago, so the test must set dpStartDate back a week. Pen also gets a ProductCode and a Barcode, so the later forms can find it by "P1" and "885001".

Then the test drives the real saves wherever it can. fCNSupplier returns one pen with no invoice. fStockAdjustment counts 8 against 9. fStockOut sends two to branch 2, then three back from branch 2, and with iMode 1 branch 1 receives them. CNCustomer and Produce rows are inserted directly, shaped as fCNCustomer and fProduce save them. These forms raise message boxes and modal editors such as fStockAdjustmentProductEdit and fWarningMessage. So I need a small timer-driven helper that answers boxes by their text, answers listed modal forms with an action, and returns the box texts for asserting the success messages.

The test opens the card from fMain's menu. It should pin the exact sequence of nine lines, each as DocType, bill number, in, out and balance, running 12, 8, 9, 11, 10, 9, 8, 6, 9. It then opens fStock and checks that PN 1 at branch 1 shows 9, so the card and the stock view are held to the same number.